Running the command a second time in a project that already has the sample table family fails, because it tries to load the family from file again and gets no family back. It should reuse the family already in the project. Also, the missing-file error path should leave no open transaction behind.

Right now `family` starts null, so whenever the file exists the command calls `dbDoc.LoadFamily(directory, out family)` and ignores the return value. When the family is already loaded in the document, that call returns false and leaves `family` null. Retrieving the first symbol then breaks. The missing-file branch has its own problem: it logs and returns `Result.Failed` while the transaction it opened is still open. I need to roll that transaction back before returning.

I'll check the boolean from `LoadFamily`. When it is false, I'll look up an existing `Family` in the document by name with a `FilteredElementCollector` over `typeof(Family)`. That needs `System.Linq` for `FirstOrDefault`. I'd rather keep one load attempt with a fallback than search first, because then a fresh project still goes through the file. The lookup matches on `name`, so `name` must equal the family's name in the document, which I should verify. If neither the load nor the lookup yields a family, `family` stays null, and the symbol step probably still needs a guard. A test should run the command twice in the same document and expect the second run to succeed with the existing family.